When another player's profile dialog is reopened quickly for a different player, the avatar from the earlier Facebook request can appear on the wrong profile. Downloading an avatar whose ID is already cached can also throw. Each profile should show only its own photo.

Right now the profile dialog calls FB.API for the picture URL with ProfilePhotoCallback as the callback. GetTextureFromLink then downloads the image with WWW, assigns it to RImg_Avatar and calls DictAvatar.Add(FB_ID, ...). Both steps are asynchronous, and both read FB_ID when they finish, not when they start. If the dialog has switched to another player in the meantime, the old player's texture goes onto the new profile and gets cached under the new player's ID. DictAvatar.Add also throws if that key already exists, which can happen when two downloads for the same ID overlap.

My fix is to capture the ID at the start of each step. The FB.API callback becomes a lambda that forwards to ProfilePhotoCallback only while FB_ID still equals the requested ID. The coroutine keeps its own ID and assigns RImg_Avatar only on a match. It always caches under the captured ID, using the indexer so overwrites don't throw. I could cancel requests or stop coroutines instead, but FB.API has no obvious cancel handle, so a check when each step finishes is simpler. A test should switch FB_ID mid-request and check that the avatar stays unchanged while the cache still fills under the original ID.